The paged list in the HUD hard-codes its own page size instead of using the row limit the design already defines. If that design limit changes, the page size, the page count and the Prev/Next row position can drift away from the rest of the layout. Page size should follow the design's maximum row count, so one number controls it everywhere.

Today DrawPaged declares a local constant rowsPerPage of 5 and uses it in three places. The first is the ceiling division for the page count, which is at least 1, so 0 items still gives one page. The second is the start index and loop bound for the rows on the current page. The third is the Y of the nav row, which is 4 plus rowsPerPage times (RowH plus RowGap). Design already carries a MaxRows value, and the other HUD windows are moving their row limits onto named constants. So this literal is a second copy that can drift out of step with the design. I will delete the local and read Design.MaxRows in all three places. A single edit to one of them would leave the page math and the nav position disagreeing.

The comment's worked example (4 + 5 * 39 = 199) still assumes five rows. That only holds if Design.MaxRows is 5, which it probably is, and I still need to check its value. If it isn't 5, the nav row moves and I need to look at the pane height. The page clamp and the Prev/Next enabling don't change. A test should cover three things: item counts of 0, exactly MaxRows, and MaxRows+1 give 1, 1 and 2 pages. A stored page past the end shows the last page. The nav row appears only when there is more than one page, at the computed Y.